The routine that restores the meter's accumulated totals from the registry reads each stored value into a scratch string called `foo`. The name says nothing about what the variable holds, so anyone reading the restore code has to stop and work out its role. The variable should get a plain, descriptive name that shows it is the raw registry value about to be parsed. Nothing else should change: the same keys are read, the same defaults apply, the same parsing and error handling happen, and every restored field gets the same result as now.

The restore routine takes `Registry.LocalMachine` as `rk` and then works through a series of try blocks. Each block calls `rk.GetValue` with a key name and a default of "0", casts the result to string, and parses it into a field. Integer counters such as `watt_secs`, `seconds`, `watts` and `days` go through `Int64.Parse`. The floating-point ones, such as `line_voltage`, `amps`, `accum_kwh`, `accum_kw`, `m_kwtdy`, `m_kwmtd`, `m_kwavg`, `m_kwpeaktdy` and `m_kwpeakmtd`, go through `Double.Parse`. One local string carries the raw text from each read to its parse, and that local is named `foo`.

Nothing is broken. The problem is readability. `foo` is a placeholder name, and in a routine this repetitive it makes every block look like scratch code. I want to rename it to `value`, which says what it is: the raw value just read from the registry. I'm keeping a single shared local instead of giving each block its own descriptively named variable, such as one per key. That would be more churn than the goal needs, and it would break the uniform shape of the blocks, which is what makes the routine easy to scan. Pulling the read-and-parse into a helper is tempting given how repetitive the code is, but that is a structural change. A rename should stay a rename.

I need to confirm that `value` doesn't collide with anything in scope. In C#, `value` is only a contextual keyword inside property setters and similar accessors. This is an ordinary method body, so a local named `value` is legal. I should also check that the enclosing class has no field or property called `value`. If it did, the local would shadow it without warning and any later reference in the method could silently bind to the wrong thing. If such a member exists I would pick a different name.

Every use of the old name has to change together: the declaration and each assignment and parse in the blocks from `watt_secs` through `days`. The routine probably continues past `days` with more keys, so I have to follow the variable to the end of the method and rename each remaining use. If I miss one, the method won't compile, which is at least an obvious failure rather than a silent one. The comment about stamping the current time first and the comment about a missing value falling back to "0" stay as they are. Both remain accurate.

There is one edge case worth noting without changing it. If a registry value exists but isn't a string, the cast fails, and the surrounding catch handles it exactly as before. A missing value still defaults to "0" and parses to zero. The renaming doesn't touch any of those paths, so each field ends up in the same state for every input it sees today.

Because behaviour is meant to be identical, a test should pin down that restoring from a known set of registry values still fills each field with the same numbers. It should also cover two failure cases: a missing key should yield zero, and a malformed entry should fall through to the catch as before. Beyond that, a clean build shows that no reference to the old name is left.